The leader list control on the main window has the field name `treeBuilder`, but it is a LeaderListBox showing leaders, not anything that builds a tree. The misleading name makes the form code and the tests hard to read. The field should be named after what it actually holds.

The main window declares `private LeaderListBox treeBuilder;`. Code across several partial files reaches it through that name. `applyDisplaySettings` sets its column and panel options, `refreshLeaderPanel` calls `RefreshUnitLeaders`, and the leader assignment, disband and transfer paths call `OnLeaderChanged`. `GoToLeader` calls `OnLeaderSelected`. In this file, the refresh logic sets `SelectedUnit` unless the pending change is `RefreshMode.Clear`, and the leader-table build assigns `DisplayLeaders = country.Leaders`. Because the name suggests tree-building, a reader could confuse it with `formationTree`. I'm renaming the field to `lbLeaders`, which follows the list-box prefix, and touching every reference. Behaviour does not change.

The tests look the control up by its string name through `MainWindow.Get<LeaderListBox>("...")`. These lookups are not checked by the compiler, so I have to update the selection and leader-window tests too. A missed string would only fail when the tests run. The designer file probably also sets the control's Name, so I need to check that it matches. The existing tests already pin `SelectedUnit` after `GoToLeader` and the grid and filter lookups, and they should pass unchanged apart from the name.